Several IPP channel workers have names that differ only by a trailing "2": ProjectListWorker2, AutoSequenceGroupWorker2, LicenseCheckWorker2, PvModulesWorker2, and similar ones elsewhere. Each sits next to a worker with almost the same name that does a different job. It is easy to return the wrong one, for example running a delete where a download was meant. These workers should get names that say what each one does, with behaviour left exactly as it is, so readers and maintainers can pick the right one without guessing.

In this channel class, each override returns a worker whose name tells me little. _GetProjectList builds ProjectListWorker2 and _IsLicensed builds LicenseCheckWorker2. _DownloadAutotestGroup builds AutoSequenceGroupWorker2, while _DeleteAutotestGroup builds AutoSequenceGroupWorker. _GetMaxPvModules builds PvModulesWorker2, while the module list comes from PvModulesWorker. The comments beside the delete and max-modules overrides exist only to warn that the paired names do different things. That shows the names themselves are the problem.

The fix is to rename the "2" classes after what they do. That gives IppProjectListWorker, AutoSequenceGroupExportWorker, IppLicenseCheckWorker and PvModuleLimitWorker. I'm not adding comments or wrapper factories on top of the old names. The unsuffixed partners, AutoSequenceGroupWorker and PvModulesWorker, keep their names. The new name on the other side of each pair is enough to tell them apart. The constructor arguments stay identical, and each override still returns the same kind of worker as before. The two warning comments should mention the new names, or they will point at classes that no longer exist.

The rename reaches beyond this file. The shared Communication base class builds LicenseUploadWorker2 in _UploadLicense, and that becomes LicenseUploadAndRefreshWorker. The MI3108 channel uses ProjectWorker2 for both single-project and workspace uploads, and that becomes Mi3108ProjectSendWorker. Its doc comment needs the new name as well. The class declarations and any other places that build these workers or mention them in text also need a look. A build shows the missed code references, but not the missed comments. The tests should check that each override returns a worker of the renamed type. They should also check that delete and download for autotest groups still return different worker types, so a future swap gets caught.